Many methods in the engineering annotation code store a result in a throwaway local such as `s`, `v`, `retval` or `text` and then return it on the next line. This clutters the code. The temporaries should go, with every method still returning exactly the same value.

In this annotation class, `getFinalString`, `getMeasurementString` and `getPrefixedString` each assign their result to a local `s` and then return it. `getFinalString` and `getPrefixedString` build a two-element array and call `RichTextHelper.appendRichTextStrings` with index 0 and 1 respectively. `getMeasurementString` already reassigns `primary` through `simpleMakeRichText` and then copies it into `s`. The local adds nothing. I return the call result directly, or `primary` itself. I leave the array contents, the parenthesis ordering (and the comment explaining it), and the font argument untouched, because the behaviour has to stay identical.

The same cleanup applies across the related files. This covers getters, `ToString` overrides that call `jloToString`, and `MemberwiseClone` overrides, where the `ObjectImpl.clone` check still has to run before the base call. Existing rendering tests of the annotation strings should keep passing unchanged. It is probably worth checking that parenthesised and plain output still match.